DatasetParameterContainer fails to build cleanly because several of its partial parts each declare the same dependency source fields, such as SU_VolumeFlow_1 and SU_Temperature_1. Each field should be declared once, keeping its exact name, so the by-name dependency links still resolve.

DatasetParameterContainer is a partial class. Its parts each declare their own copy of the fields that dependencies read as sources. SU_VolumeFlow_1 and SU_Temperature_1 appear in nearly every part, and MID_EPDElectrodeAvailable_1, STD_SWOptionEnabledOverview_1 and the MIDHBTR_ExternVerificationFlags_N fields appear in some. C# does not allow two members with the same name across partial declarations of one class. This part also declares its own copies, so the fix here is to drop them. The class header is outside these lines, so I am assuming from the namespace and the sibling parts that it is the same partial class.

Renaming the copies in each part would not work. The dependencies find these fields by name, through nameof or plain strings, so every reference has to keep pointing at one field with that exact name. I will keep exactly one declaration of each field in a single shared place. That home is probably among the other changed files, and I still need to confirm it exists there. I must not drop a name that is only declared here, such as MIDHBTR_ExternVerificationFlags_3. The test should check two things. First, the class builds. Second, reflection finds exactly one field for each dependency source name. A by-name lookup from, for example, the MIDHBTR_VolumeFlowActual_3 dependency should still resolve.